After a product promotion is generated and sent, the confirmation message should open in the program's usual message window inside the main menu. It should look and behave like the message from the promotion/announcement screen, not come from a separate duplicate form.

Right now, after cmdPromocao.Execute() succeeds, frm_cad_produto sets frm_mensagem_1 as an MDI child of frm_menu, shows it, and puts the "Obrigado por gerar uma promoção..." text into its lbl_mensagem. frm_cad_divulgacao is being moved to frm_mensagem at the same time, both for its delete button and for the F7 key. If I leave this screen on frm_mensagem_1, it would be the last caller of that duplicate form, and the two screens would show different message windows.

I'll swap the three references over to the default instance frm_mensagem. The MdiParent assignment, the Show call and the message text all stay as they are. I still need to confirm that frm_mensagem has an lbl_mensagem label that accepts text set after Show. I also need to search for any other remaining uses of frm_mensagem_1 before the form is dropped. A test should generate a promotion and then check that frm_mensagem is open under frm_menu and shows that exact text.